In the catalog editor, a row that is copied or newly added in the catalog grid has to survive a save as a catalog record of its own, each with its own primary key. When the directory is opened again, the original, the copy and the added row should all load together. Nothing checks this today, so a save that merged rows, dropped one, or reused a key could go unnoticed. That matters because users build new catalogs by copying existing ones.

The existing tests open the shipped EN13508-2 directory through buttonOpenCatalog_Click, inspect or change it, and close it again. None of them covers the copy and add buttons on the catalog grid. The grid exposes toolButtonCopy and toolButtonAdd, and the editor keeps its column inputs in m_catalogCols, so I can drive the scenario through the form the same way the other tests do. I want a regression test. I am not changing production code.

The plan is to open EN13508-2, remember the current row's CDIR_PK as the source, copy it, then add a row. An added row has no directory key yet, so it would not show up when the directory is reopened. I therefore type "EN13508-2" into the key column, which is index 1 of m_catalogCols (CATDIR.F: 1). Before saving, I check that the grid holds three distinct Guid keys. Then I save, answer No to the dialog, expect the message "Katalog wurde erfolgreich gespeichert.", close, reopen, and compare the sorted key sets. Comparing sets rather than row order keeps the test from depending on load order.

Cleanup is the tricky edge. The other tests assume the shipped catalog opens alone, so any copy left behind would break them. I delete every key except the source through CatalogBase.CatalogDatabase, using Delete(FindCatalogByPK(key), 1), and then Commit. This cleanup runs only if the assertions pass. A failure partway leaves stray rows behind, which I accept for now.